In the revenue grid's selection-changed handler, the list of selected KPIByDay rows is stored in a local named `temp`. That name says nothing about what the list holds. It should read clearly as the current selection so the handler is easier to follow. Behavior must not change.

Right now dataGridRevenue_SelectionChanged builds a new List<KPIByDay> called `temp`. It fills the list by iterating dataGridRevenue.SelectedItems and passes it to _revReportUtil.SetSelected. After that it rebinds dataGridKPIFundingSource and dataGridKPISpaceType from the util's properties. The only problem is readability: `temp` hides the fact that this is the user's current selection in the grid. Renaming the local to `selectedList` fixes that and touches nothing else.

The variable is local to this method, so no other code or file has to change. I'm keeping the explicit foreach with its cast to KPIByDay. A LINQ Cast/ToList rewrite would be shorter, but the goal is a pure rename with identical behavior, including the exception if a row isn't a KPIByDay. No new test is needed. Existing checks that selecting rows updates the funding-source and space-type grids should still pass unchanged.